The leaderboard dialog crashes when a leaderboard request comes back with no data. It also crashes when the player's own rank has not arrived yet or the player has no score. In each case a debug log line reads fields of missing data and throws. That ends the callback before the dialog can fill its rows or mark itself loaded. Logging must never break the dialog. The same log-before-check problem exists in the social dialog's score callback.

In DialogLeaderBoards, both OnLoadPlayerScoreDataCallback and LoadScoresCallback log a_ScoreData.Scores.Length on their first line. LoadScoresCallback then checks mCurrentScoreData for null, so it already expects a null result, but the log line throws before that check runs. Inside the branch with scores, it also logs mUserScoreData.PlayerScore.userID. The own-rank request probably runs in parallel with the top-scores request, so mUserScoreData can still be null at that point. It can also be set but have no PlayerScore when the player has never posted a score. OnLoadPlayerScoreDataCallback does the same thing with the player's data, and its comment already describes a "no score" row, so a missing result is a real case.

The fix stays inside the logging. I make the length logs print 0 when the data is null. I put a null check on mUserScoreData and its PlayerScore around the dkm log. I leave the control flow alone: the existing null and length checks still decide between LoadUsersFromIDs and setting isLeaderBoardLoaded. I won't add early returns, because that would skip the else branch that marks an empty board as loaded. DialogSocial.LoadScoresCallback has the same ordering bug, so it gets the same length guard. A test should call both callbacks with null and confirm nothing throws and isLeaderBoardLoaded becomes true. It should also call LoadScoresCallback with scores while mUserScoreData is null, or while its PlayerScore is null, and confirm the users lookup still starts.